Today a single deployment setting, AnalysisEnabled, decides whether the analysis function is available at all. It also decides whether the feature display, meaning the feature chart and feature table, is shown. Some deployments need analysis without that feature display, and there is no way to express that. We want the deploy setting to control the feature display on its own. Existing setting files must keep working unchanged, so when nothing is specified the feature display should follow AnalysisEnabled. A freshly generated default setting should have the feature display turned on.

DeploySetting reads its flags from XML attributes and casts them directly to bool, as with AnalysisEnabled, OnTheFlyEnabled and AnalysisOnTheFlyEnabled. That means those attributes are effectively required. GetElement writes each flag back out, and the default-generating method sets AnalysisEnabled to true. There is no separate switch for the feature chart and table, so whatever decides whether to show them can only look at AnalysisEnabled. That is the gap.

I'll add a bool property, AnalysisFeatureEnabled, next to AnalysisEnabled. When parsing, I'll read the new attribute as bool?. If the attribute is missing, I'll fall back to the AnalysisEnabled attribute value. I choose this fallback over a fixed default of true or false because it keeps the behaviour of older files identical to what users see now. It also reuses the same required-attribute read as AnalysisEnabled, so a file missing AnalysisEnabled still fails the same way. The property itself stays a plain bool, so callers never have to handle null. Saving always writes the attribute, which means a load and save round trip makes the value explicit. The default generator sets the new flag to true. Alongside this, the lens schema gains an optional WaterImmersionLensIndex using the same nullable-attribute pattern, which is a separate concern.

The view-model or view that shows the feature chart and table probably still checks AnalysisEnabled. It will need to switch to the new flag, and I still need to find those call sites. Tests should cover four cases. A file without the attribute inherits AnalysisEnabled, for both true and false. An explicit false alongside AnalysisEnabled true is kept. Saving and reloading preserves the value. The default setting has the flag set to true.